Several gameplay scripts carry redundant casts and single-use local variables that add clutter and draw IDE and compiler hints. Examples are casting the level to float before multiplying the timer, an `as` cast on a typed component lookup, and casts on spawned objects. We want these spots tidied for readability with no change in behaviour: timer caps, level point totals, bonus text and spawned pieces must stay exactly as they are.

In the level setup, `timer = timer * (float)level` casts explicitly, but multiplying the float timer by `level` promotes to float anyway, so the cast adds nothing. The 240.0f cap still follows. `GetComponent<LevelDesigns>() as LevelDesigns` already returns the typed component, so the `as` and the `LDScript` temporary can go, and I can call `CheckLevelDesign(level)` directly. A missing component still throws at that call just as before. In the GUI code, `numCandies` is only read once, so I can put `Controller.actualNumCandiesChained` straight into the bonus string.

The same cleanup belongs in the spawning scripts. Where the prefab being instantiated is typed as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as GameObject` and `(GameObject)` casts are redundant. I should still check that `SelectCandies`, `GetCandy` and `rockSquare` really are GameObject-typed, or the plain assignment won't compile. In CookieScript, `posX` can be folded into `myGridPos`. Nothing should change in behaviour, so a test should confirm that level 3 still gets 150 seconds, levels from 5 on get 240, `levelPointsMax` matches `CheckLevelDesign`, and the bonus box text reads the same.